When a cashier types a card number or mobile number at checkout instead of swiping, a password dialog appears first. That dialog actually checks the operator's login password, not the member card's, so card validation is wrong. The payment screen already checks the card password, so this extra prompt should go away.

Today `GetCardInfoForConsume` opens the read-card view. When a card was found by typing (`viewModel.IsTyped`), it then shows `ValidatePasswordView`. If that dialog fails, it nulls `cardInfo` and returns false. If it passes, it sets `Validated`, `Password` and `Token` on the card from that dialog. But that view validates the operator's login password, so its doc comment is misleading and the card ends up marked as checked with a credential that is not its own. Since the payment screen checks the card password itself, I'll drop this block entirely. I won't try to swap in a card-password dialog here, because that would make the user enter the card password twice.

With the block gone, nothing reads `IsTyped`. I'll remove it from `ReadCardViewModel` and drop the `isTyped` parameter from `Find` and its three call sites. No other callers of `IsTyped` need a look. I'll also correct the summary comments on the method and on the view.

A test should pin down that a typed card number returns the card without any dialog, and that the method returns true whenever a card or an account is found. It should also check that `Validated`, `Password` and `Token` are no longer set here.